The multi-step animation cutscene event builds its clip from the world position and rotation of each waypoint Transform. It writes those values straight into localPosition and localRotation curves. That is only correct when the animated object has no parent, or when its parent sits at the origin with no rotation. If the object is parented under anything else, playback sends it to the wrong place and orientation. The clip should reproduce the waypoints' world poses however the animated object is parented. Designers should not have to unparent objects or keep parents at identity.

The curve-building method switches on the property name. It handles localPosition.x/y/z and localRotation.x/y/z/w, adds a key at time 0 from tStart, and then adds one key per MultiAnimInfo entry at animInfo.time. Every key value comes from tStart.position, tStart.rotation, animInfo.t.position or animInfo.t.rotation, which are all world-space values. The curve is then bound with an empty path to the Transform of the animated object, so Unity reads the values as local to objToAnimate's parent. The existing comment already names the limitation: this only lines up when the parent is absent or sits at the origin unrotated.

The fix is to express each waypoint's world pose in the parent's space before keying it. For position, parent.InverseTransformPoint(t.position) gives the local point, and it accounts for the parent's translation, rotation and scale. For rotation, Quaternion.Inverse(parent.rotation) * t.rotation gives the local rotation. When there is no parent, both helpers return the world values unchanged, so unparented objects behave exactly as they do today. I'll add two small private helpers, one for position and one for rotation, and call them everywhere a key is built. I'll also rewrite the comment so it no longer describes the old limitation.

One alternative is to make the curves world-space, but animation clips can't bind Transform world position directly, so local curves stay. Another is to reparent the waypoints under the same parent and read their localPosition. That would disturb the scene and depends on hierarchy layout, so converting the values is simpler. Calling the helper separately for each component is slightly redundant, but the cost is trivial next to clip construction, and it keeps every branch in the same shape.

There are a few edge cases. The conversion uses the parent's transform at the moment the clip is built. If the parent moves during playback, the object follows it, which is ordinary local animation behaviour. Non-uniform parent scale affects positions through InverseTransformPoint, but rotation only divides out the parent's rotation, which matches how Unity composes localRotation. Quaternion keys are still interpolated per component, so the existing sign and blending issues between successive keys don't change. The helpers read objToAnimate.transform.parent, so objToAnimate must be non-null whenever curves are built. The existing code probably already assumes that, but it needs a look.

A test should parent the animated object under a translated, rotated and scaled parent, then build the clip from waypoints with known world poses. Sampling the clip at each key time should put the object's world position and rotation on the matching waypoint, within tolerance. A second case with no parent should give exactly the same curves as the current behaviour.